When the loading indicator is hidden, its input blocker can be left behind and keep swallowing input. The same happens when the loading indicator is shown and hidden again quickly, because the old icon is not rebuilt. Hiding should fully clean up, and the next show should always create a fresh icon and blocker.

Today the hide branch calls loadingIcon.HideLoadingIconAnime() and then destroys only loadingIconObj. That relies on the blocker being its child, but the blocker is only parented there under a "UI Root". Elsewhere it survives as a separate object. The show branch rebuilds only when loadingIconObj == null. Unity's destroyed-object comparison does not report null until the end of the frame. So a show in the same frame as a hide sees a non-null, pending-destroy object and skips Instantiate, leaving the icon missing.

So I destroy the blocker explicitly, then clear loadingIconObj and blocker to null right after the Destroy calls. I'll also correct both comments. Probably Destroy(blocker) on something already destroyed along with its parent is harmless, but I should confirm blocker can't be null there. I'd test a hide followed by a show in the same frame, checking that a new icon and blocker appear. I'd also test that, without a UI Root, no blocker remains after hiding.